The web view handler no longer compiles when the project builds against plain .NET instead of the Android-specific MAUI target. There, MAUI types the web view handler's platform view as a plain object, the connect and disconnect overrides take an object, the handler has no Android context, and some members the mapper relied on are missing. The custom web view and its nested-scrolling variant should build again and behave as before: same user agent, settings, text zoom, headers, scroll events, web view client, and nested scroll container.

Today WebViewProHandler treats PlatformView as an Android.Webkit.WebView everywhere. The header-source loader calls LoadUrl on it and reads CanGoBack and CanGoForward. The user-agent mapper reads or writes Settings.UserAgentString. The settings mapper configures JavaScript, DOM storage, the database path and the initial scale. The text zoom mapper copies WebViewPro.TextZoom. ConnectHandler and DisconnectHandler take an Android web view and hook or unhook ScrollChange. NestedWebViewProHandler moves PlatformView into a NestedScrollView built from the handler's Context. On plain .NET none of this compiles. PlatformView is object, the override signatures take object, the handler exposes no Context, and the mapper's nameof(WebViewPro.WebViewClient), nameof(WebViewPro.Settings) and MapWebChromeClient entries refer to members that probably do not resolve there.

I don't want to scatter casts through every mapper. So I'll add one protected static helper, Native(handler), that casts handler.PlatformView to the Android web view, and route every platform call through it. If a handler ever carries some other platform view, that cast throws an invalid cast exception. I think that is the right failure, because these mappers only make sense on an Android web view. The override signatures change to take object, and they cast it to hook and unhook ScrollChange and to dispose the view. Disconnect still disposes both the native view and the WebViewPro, so a control still cannot be reused after disconnect.

The mapper keys are strings at runtime, and only their source changes. nameof(WebViewClient) and nameof(global::Android.Webkit.WebView.Settings) still produce "WebViewClient" and "Settings", so the mapper fires for the same property names as before. I also need a MapWebChromeClient of my own that sets a plain WebChromeClient on the native view. I have to check that this doesn't clash with a base mapper of the same name. I also need to confirm the chrome client resolves to the Android type, not something else named WebChromeClient.

For the context, I'll add an internal static GetContext(IMauiContext). It returns the activity when the MAUI context is an EmbeddedMauiContext, and falls back to Android.App.Application.Context otherwise. I'll also add a protected Context property built on it. MaterialEntryHandler has the same gap and can reuse GetContext rather than copy it. The application-context fallback is the edge I'm least comfortable with. A NestedScrollView built on the application context loses activity theming. That should be rare, since the app embeds MAUI inside its own activities, but it is worth a look. NestedWebViewProHandler needs no logic change. It only swaps PlatformView for Native(this), and its Context now comes from the new property.

The database path still comes from the native view's own Context, not the handler's, so the cache location stays where it was. The user-agent mapper still appends "; " plus the Tordenia agent when UserAgent is null, and otherwise writes the given string. The header loader still reads back and forward state right after LoadUrl starts, so the values reflect the page before navigation. That timing is unchanged, and I'm not altering it here.

Tests should pin down the following. The mapper still triggers on the "WebViewClient", "Settings", "UserAgent", "Source" and "TextZoom" keys. After mapping, the native settings have JavaScript and DOM storage on, universal file access off, and the expected text zoom. A null UserAgent ends up as the device agent plus the Tordenia suffix. Connecting and disconnecting subscribes and unsubscribes scroll handling without leaking. For the nested handler, a test should check that the web view's parent becomes a NestedScrollView with FillViewport set, and that this scroll view is added back to the original parent.